When a print head has no material chosen and its settings are saved, the saving itself selects the first material, and the nozzle temperature the user typed probably gets replaced. Saving should leave the head untouched, keep the no-material state and store the typed temperature.

Today GetComboBoxSelectedItem, when asked for the selected item of a combo box with SelectedIndex below zero, sets SelectedIndex to 0 and returns that item. A read thus mutates the UI. On the material combo of an FDMExtruder, changing the selection most likely fires its change handler, which probably loads that material's default fusion temperature into NudDesiredFushionTemp. So serializeTool silently switches the material and overwrites the nozzle temperature before writing it out. I'll make the helper return an empty string when nothing is selected instead of forcing a choice. Keeping reads side-effect free beats guarding each caller or suppressing the event.

Other callers of GetComboBoxSelectedItem may have relied on getting the first item, and the loading code must accept an empty material field. Both still need a look. The test uses head 3, clears the material, sets 200, serializes, then asserts the temperature is still 200, the index is still -1 and the output contains ",200,".